The values() method on ClientTransactionType is hard to read. It chains several aliased locals and generic counters, then casts a result that already has the right type, just to return a copy of allValues. I want it written plainly so the defensive copy is obvious to a reader. Behaviour must stay identical, and it should match the other posif enums being tidied the same way.

Today values() assigns allValues to array, aliases that as array2, and keeps an offset num fixed at 0 and a length num2. It then allocates array3, copies with Array.Copy and returns array3 with a cast that does nothing, since array3 is already a ClientTransactionType[]. The result is correct: each call gets a fresh copy, so callers cannot change the shared allValues. The only problem is the noise, which hides that simple intent. I'll reduce it to one allocation sized by allValues.Length, an Array.Copy from index 0, and a return of that copy.

I'm keeping Array.Copy rather than switching to Clone(), which would need a cast. That matches ClientStatus, ClientLocalError, DepositOption and CollectOption, which get the same shape. A test should check that values() returns a new array equal in length and order to allValues on each call, and that changing the returned array leaves later calls unaffected.